The olericulture endpoints report the wrong creation date. The DatInclusao field on vegetable types, vegetables, vegetable–unit links, vegetable sales and the related visit records is filled from the exclusion date. Active records therefore show no creation date at all. DatInclusao should carry the date the record was created, so clients can rely on it.

In OlericulturaConfigurator, every entity-to-DTO mapping in the olericulture area sets dest.DatInclusao from src.DatExclusao. That is clearly a copy slip: the destination is the inclusion date but the source is the exclusion date. For a record that was never deleted, DatExclusao is presumably null, so an active sale or vegetable comes back with DAT_INCLUSAO empty. The fix is to map each DatInclusao from src.DatInclusao. I'll do that in all the TypeAdapterConfig blocks that share the mistake, not only the sale mapping the test touches. The CodUsuarioExclusao mappings beside them are consistent (exclusion to exclusion), so I leave them alone. Whether the DTOs should expose DatExclusao at all is a separate question.

For the test, I'll extend the existing OleVenda round-trip in CropsTests. After the first Save with Guid.Empty, I find the created sale by COD_HORTALICA and assert that its DAT_INCLUSAO is not JSON null. A freshly created, active sale has no exclusion date, so this check fails under the current mapping. It passes only once the creation date is read from the right column, assuming Save stamps DatInclusao on insert. That stamping is worth confirming.